Several battle behaviours are wrong. An ability button's UIStateCount jumps to its new value as soon as the order arrives, while the hero is still walking into range. The client then thinks the ability was cast and will not take further orders for it. It should update only when the hero casts, or when the order ends without a cast. Enemies the tutorial reveals stay hidden unless a hero or the castle observes them. A move goal beyond the grid is not clipped to the grid's edge. And an area effect's end holds back later turns' actions during playback.

Right now, executing an Ability action writes the action's Count into the ability's UIStateCount straight away, through Math.Max. Then the order switch sets Order.Ability and AbilityIndex. The client reads UIStateCount as "this order is done", so the button is released while the hero is still approaching its target. If the order is replaced or dropped, the count was already bumped, even though nothing was cast. I want the count applied only when the ability order is finished, whether it ended in a cast or not.

My plan is to keep the pending count on the unit, in a new AbilityUIStateCount beside AbilityIndex. Execute will store both. A small EndAbilityOrder will copy the pending count into the ability snapshot using the same Math.Max. I call it in two places. The first is after UpdateUnit in the per-tick loop, whenever the unit's order is no longer Order.Ability; that covers a cast that returns the unit to another order, an Idle, or a move. The second is at the start of a new Ability action, before AbilityIndex and the count are overwritten, so a replaced order still reports its old count. Repeated calls are harmless because of Math.Max. With the defaults of index 0 and count 0, the first call changes nothing. That does assume every unit has at least one ability at index 0, which I should check. AbilityIndex now belongs to Execute, so I drop that assignment from the order switch.

The tutorial sends UnitVisible to show an enemy far from the heroes. Today that only clears the Invisible condition, and IsSeenBy still requires observation range. I'll record the action's value as IsRevealed and have IsSeenBy return true for revealed units. That check comes after the invisibility test, so a unit that is both revealed and invisible stays unseen unless the team has a super-awake unit. UpdateVisibility still requires the unit to be alive.

For paths, when the goal is reached the raw goal point is appended as the final point. A goal off the grid then leaves the unit standing outside it. Clipping with AStar.ClipGridPoint puts it at the edge instead. The AI test's target (90, 64.5) should settle at (90, 60).

The effect-end problem is about ordering. At hit time, MkGameAction2EffectEnd goes into turnActions carrying a timestamp AttackDuration later. Playback dequeues up to the turn's end, so that future-stamped action probably blocks everything queued after it until its time arrives, including a later turn's move. Rather than change the reader, I'll schedule the effect end as an event at tEffectEnd, so it enters turnActions in time order like everything else.

The test harness currently dequeues with long.MaxValue, which hides this problem. It should dequeue up to ActionReader.TTurnEnd, the way the client does. In the area-ability test the caster moves to x 10 so it must walk before it can cast. After 200 ms UIStateCount should still be 0. Later, a move sent while the effect is still running should show up as MkGameAction2AnimateMovePath before any EffectEnd appears, and the EffectEnd should appear once the effect finishes. The AI test checks the clipped edge position. The tutorial job test checks that the revealed enemy is rendered. I'll also update the SendAbility comment to describe when UIStateCount now changes.